The FlailKnight behaviour is hard to read and maintain because its local variables have meaningless names such as gameObject, hero, hero2, num, num2 and flag. This is worst in the multiplayer retargeting loop and the sight-change branches. The inner hero variable also sits right beside the hero field, which makes the logic easy to misread. Rename these locals so each name says what it holds: the chain link being reset, the nearest candidate hero and its distance, and whether the current hero is in view. The knight's runtime behaviour must stay exactly the same.

The class already carries comments explaining the retargeting and patrol logic, but the code those comments describe uses opaque names. In the first method, the loop that zeroes the x of each link's local position calls its element gameObject. That name says nothing about the element and also collides with the usual Unity member name. In the update logic, the multiplayer block keeps a local hero alongside the field this.hero. Only the explicit this. qualifier tells the two apart, and a line like "hero != null && this.hero != hero" is confusing at a glance. The counters num and num2 are the best distance so far and the current candidate's distance. The flag variable is whether this.hero can be seen from the knight's position.

This is purely a readability problem, so the fix is renaming and nothing else. I'll use link for the loop element, nearestHero and nearestDistance for the running best, candidate and distance inside the loop, and heroIsInView for the boolean. I'm not restructuring anything. I considered pulling the nearest-hero search into a helper or caching the repeated GetComponent<MonsterIsPatrolling>() calls. Both would change more than a reviewer needs to check and would alter call patterns. A rename-only pass stays trivially verifiable.

I need to preserve the sentinel semantics exactly. nearestDistance still starts at 0f, and a candidate wins when nearestDistance == 0f or its distance is strictly smaller. The edge case stays as it is: a hero at exactly distance zero keeps the sentinel in place, so a later hero would replace it. The retarget still runs only when nearestHero is non-null and differs from this.hero. It still writes both this.hero and this.monster.hero. The existing comment says "num == 0 marks that no candidate has been found yet", so it has to change to refer to nearestDistance, or it will point at a name that no longer exists.

The three sight-change branches use flag in the first-sighting case, the lost-sight case and the patrol-resume case. Each use must become heroIsInView with the same negations. The long resume condition is the easiest place to slip. Its other checks must stay as they are: patrolling disabled, not canSeeHero, timeLastSawHero above zero, the 2-second delay, not turning, and the spinner state IdleIn.

None of these are fields or parameters, so nothing outside this method references them. The names candidate and distance don't shadow any member as far as I can tell, though I should confirm the class has no field called link or distance. No other files need touching.

There's no behavioural change to test. A sanity check is to confirm the project still compiles. Then, in a multiplayer scene, the knight should still switch to the nearest visible living hero, exclaim on first sight, stop facing the hero when sight is lost, and resume patrol 2 seconds later once the flail returns to IdleIn. The link reset should still zero the x of every link and the ball.